When the ball moves fast enough in one step to cross more than one wall, it is not reliably stopped at the first wall in its path. It can end up placed against a wall farther along. The ball should stop at the nearest wall it would hit and never appear beyond it.

In BallDontGoThrough, a large step casts Physics.RaycastAll from previousPosition along movementThisStep, over movementMagnitude. It then loops over every hit and, for qualifying hits, sets myRigidbody.position to just before hit.point. RaycastAll makes no promise about the order of its hits. The loop also never stops early. So the last qualifying hit in the array decides where the ball goes, and that can be a wall behind the nearest one. I'll sort the hits by distance before the loop and break after the first repositioning. Then the nearest qualifying wall wins, and anything beyond it is neither placed against nor met. Sorting alone would not be enough, because the loop would keep overwriting the position with farther hits. Hits nearer than the first repositioning that don't take the repositioning branch still go through the loop as before.

The ball test FastBallStopsAtAWallAndStillMeetsWhatItSkipped should place a second wall past the first one, at x -13. It should then assert that a move to -15 still leaves the ball at -9.05. That pins down the nearest-wall behavior.